Several local names and parameters across the runner scripts are vague or misleading. Examples are fSection, a distance called radiusCenter that is really a section's length, ind, s, d and vector3. The names should say what the values mean, so the code is easier to read and maintain, with no change in behaviour.

In CreateSpaceSectionManager, CreateSection takes a bool named fSection and passes it straight on to Section.InitByID. Later, the placement code measures the distance between the previous section's startPosTran and endPosTran and calls it radiusCenter. That value is really the section's length, and the new section is stacked above the previous one by exactly that amount along Vector3.up. So radiusCenter suggests a circle that does not exist. I'll rename the parameter to isFirstSection and the distance to sectionLength. I'll leave the arithmetic and the zeroed localEulerAngles exactly as they are.

The parameter name should match everywhere it travels. That means the CreateSection in CreateSectionManage and the InitByID signature in Section change too. Because InitByID keeps its default of false, callers that omit the argument are unaffected. The same pass renames other vague locals (ind, s, d, vector3, tempModel), and all of these stay private. No test should change. Existing behaviour, especially section placement and first-section initialisation, should stay identical, and the project should simply still compile.